In Player.checkState, the local that holds the result of looking up this player in BattleManagerScript.DeadPlayers is named as if it were a side. It is actually a list position, or a negative value when the player is alive. Renaming it would keep readers from misreading the support check.

checkState reads the battle manager's currentState. It then stores DeadPlayers.IndexOf(this.gameObject) in a local called deadPlayerSide. The only use of that local is the check that it is below zero, which means the player is not among the dead, before calling CloseAllUI and ApplySupport in the "Support" state. IndexOf returns a position in the list, or a negative value when the object is absent. It carries no information about which team or side the player is on. So the current name suggests a meaning the value does not have. Someone extending this method could easily mistake it for a team identifier.

I'm renaming the local to deadPlayerIndex and keeping the behaviour exactly as it is. I'm not turning the lookup into a boolean such as a Contains call. Keeping the index costs nothing and leaves it available if later branches need the position. The variable is local to this method, so nothing else has to change. Any test should simply confirm that support is still applied only to players who are not in DeadPlayers.